On Mono, changing the table data font size in the options, whether applied to tabs already open or to tabs opened afterwards, leaves the data grid cells and column headers in their original font. When the font is larger, rows and headers stay too short, and Mono then draws no text at all. The chosen font should reach cells and headers, and rows and headers should be tall enough to show their text.

Our DataGridView subclass already works around Mono in places, such as SelectAll. Setting Font on the grid is enough on .NET, because the default cell and header styles inherit it. Mono keeps drawing with the font the grid was created with. Mono also skips any cell text that does not fit whole inside its bounds. So a bigger font leaves short rows and short headers empty. I'll override OnFontChanged and, only when IsMono, copy Font into DefaultCellStyle, ColumnHeadersDefaultCellStyle and RowHeadersDefaultCellStyle. Then I'll raise ColumnHeadersHeight to at least Font.Height + 9, using Math.Max so a taller header is never shrunk. I'll also set RowTemplate.Height so rows added later come out at that size. The + 9 matches Mono's own default row height for a font.

Rows that already exist, and any call to AutoResizeRows, still need care, because on Mono auto-sizing shrinks rows to the bare text height. I'll hide AutoResizeRows with a version that calls the base and then raises each row to at least DefaultCellStyle.Font.Height + 9. Whether the rows of already-open tabs actually grow probably depends on the option-apply path calling AutoResizeRows after it sets Font, so that still needs a look. The test should change EditorFontSize and apply it through SetOptionValueTable. It should then check, for an open tab and a newly opened one, that the cell and column-header fonts are size 14, that the first row is at least Font.Height + 9 tall, and that ColumnHeadersHeight is too.